Two local variables in the RCA integration have names that mislead the reader. In GerarManchas, the value returned by the mancha horária generator is called as if it were a service, when it is actually a result. In the student check, the list of students missing identification is called "semUso". Both should be renamed to match what they hold, with no change in behaviour or messages.

In GerarManchas I call ManchaHorariaAnoLetivoService.Gerar(anoLetivo, utilizador, ip) and store the result in manchaService. The code then only reads .Ok and .Message from it. So it is an outcome, not a service, and the name makes someone reading it look for calls on a service object. I'll rename it to resultadoManchas. Further down, the check on dados.p_alns uses FindAll with !x.p_dis.Any() to collect students that have no p_dis entries. The error text next to it says these students lack an identification type/number or NIF. The variable is called semUso ("unused"), which doesn't match that, so semIdentificacao fits better.

This is a pure rename of locals. I'm leaving the conditions, the early return with r.Sucesso = false, the message strings and the num_al_ext + " - " + nome formatting alone. Both names are scoped to their methods, so nothing else in the project refers to them. Every use inside each method has to be updated together, or the code won't compile. No new test is needed because behaviour is the same. Existing tests should still see the same Linhas text for the failed-manchas case and for students without p_dis, and Sucesso should still be false in the second case.